When a sale invoice is printed from the invoice form on Mono, the page comes out blank, even though the screen shows the full comprobante with its blue bands and text. Printing should reproduce what the screen shows, so the customer gets a usable receipt. A test should guard this, so that a blank printout is caught and does not slip through again.

Today ImprimirPagina in frmFacturaVenta renders facturaPanel with DrawToBitmap and then scales that bitmap into the page margins. On Mono, DrawToBitmap paints only the control itself and none of its children. Since everything visible on the comprobante is child labels and panels, the page comes out blank. I plan to replace that call with a recursive painter. It translates to each control's position, clips to its bounds, and calls InvokePaintBackground and InvokePaint. It draws a border for Labels and Panels whose BorderStyle isn't None. It then recurses through the children from the last index to the first, because Controls(0) is the front-most. The existing scaling to the margins stays as it is.

I'll write the test in the POS tests, since it is closest to a real user flow. It adds a product, picks Efectivo, charges, and opens frmFacturaVenta on the newest venta. Then it calls ImprimirPagina with a PrintPageEventArgs that draws onto an 850×1100 white bitmap. It samples every 5th pixel and asserts that more than 300 of them are dark, with brightness under 0.4. A blank page would have none. It only checks for content, not layout, but that is the regression that matters here.